The interval type keeps its state in private fields that all end in a stray "2" (`lowerBound2`, `upperInclusive2` and so on). The suffix carries no meaning, hints at a second copy of the data that does not exist, and makes the intersection, equality, emptiness and string-formatting code harder to read and review. I want the backing fields to have plain names that match the public properties they serve. This is a readability cleanup only: construction, the public properties, emptiness, intersection, equality and the text form must all behave exactly as they do now.

The interval stores four private fields: two bounds of type T and two flags saying whether each end is included. Each has a doc comment describing it well, but every name carries a trailing "2". These fields are used in the constructor, the four property accessors, `IsEmpty`, the static intersection routine, the static equality check and `ToString`. The intersection and equality code reaches directly into the fields of `i1`, `i2` and the result `interval`, so the "2" shows up dozens of times. In expressions like `i2.lowerBound2.CompareTo(...)` the digit reads as if it were tied to `i2`, which is misleading.

The problem is purely one of naming. Nothing depends on the suffix. The fields are private, the public surface is the properties `LowerBound`, `UpperBound`, `LowerBoundInclusive` and `UpperBoundInclusive`, and those names stay as they are. I plan to give each field the camel-case form of its role: the two bounds as `lowerBound` and `upperBound`, and the two flags as `lowerInclusive` and `upperInclusive`, which read naturally next to the properties.

I could switch to auto-properties and drop the fields altogether. However, the static methods deliberately work on fields of other instances, and the type is probably a struct (the comments lean on `default(Interval<T>)`), so changing how the state is declared is more than I want in a cleanup. An underscore prefix would also avoid clashes, but nothing else in the file uses that convention. I will keep the existing field-plus-property shape and only rename.

There is one real collision to handle. The constructor parameters are already called `lowerBound` and `upperBound`. Once the fields share those names, a plain assignment would assign each parameter to itself and leave the field at its default. So those two assignments need `this.` qualification. The flag parameters are `lowerBoundInclusive` and `upperBoundInclusive`, which differ from the new field names, so they can be assigned without qualification. Renaming the parameters instead would touch a public signature, including named-argument callers and the XML param docs, so I will leave them alone. `IsEmpty` already writes `this.` in front of its fields and needs nothing beyond the rename. The logic stays exactly the same: the `object.Equals` test on the bounds, the `CompareTo`/`Equals` branches in intersection, the collapse to `EmptyInterval`, and the bracket choice in `ToString`.

Since the fields are private, no other source file should need edits. Anything that reaches fields by name, such as reflection, field-based serialization or debugger display attributes, would be affected, and I still need to search the project for the old names in strings. The renamed fields must stay in the same declaration order in case layout matters anywhere.

Tests should pin down behaviour that a careless rename could break, above all the constructor. Building an interval and reading back all four properties must return the values passed in. That check catches a self-assignment slip. Beyond that:
- `IsEmpty` should be true for `default` and for a single point with one open end.
- Intersection should handle overlapping, touching and disjoint cases, with equal bounds combining their inclusivity flags by AND.
- Equality should compare two empties and two equal non-empties correctly.
- `ToString` should produce the right brackets for each combination of flags.